After a sweep (saodang) of a stage, whether a single sweep or a multi-clear with tickets, the locally cached attack count for that stage stays the same. The UI then shows stale remaining-attempt information until a refresh. After each sweep, the stage's count should reflect the clears just made.

When a multi-sweep response arrives, the handler reads the number of clears from `obj.rwd_data.item_infos.Count` into `cr`. It then removes the used tickets (`j_count`) from the local bag. The single-sweep path bumps `PlayerData.SweepCount` and a cache counter. Neither path touches `m_atkInfos`, which probably holds per-stage attack counts keyed by the stage id as a string. So the local state drifts from the server's. I'll update the dictionary in both places: add `cr` for `LastSaodangId` in the multi-clear handler, and increment `Now_saodangId` by one in the single-sweep path. The two paths track different id fields, so each uses its own.

I guard on `m_atkInfos` being non-null and containing the key. That way a stage with no recorded entry doesn't throw, and no new entry is invented with a guessed baseline. I still need to check that nothing else, such as a later server refresh, also increments these counts and double-counts. A test should sweep N times and check that the stage's count rises by exactly N. It should also check that sweeping an unknown stage leaves the dictionary unchanged.